Several UI windows use misspelled or vague local variable and field names, such as "bonuse" and "nm" in the level-up window, "reciepe" and "_aborigeneBox" elsewhere. The names should be readable and accurate so the code is easier to follow and maintain. Behaviour must stay exactly the same.

In the level-up window's coroutine, the array returned by PlayerExperience.getBonus is held in a local named "bonuse", which reads like a typo. The loop over nowAvail names its KeyValuePair "nm", which says nothing about what it holds. Both names are purely local, so renaming them to "bonuses" and "item" touches only the declaration and its uses inside the same method. Nothing outside the method can depend on them. The same cleanup runs across the sibling windows (UIHint, UIStorage, UISeed).

This is a readability change, and I want behaviour unchanged. I keep the foreach order, the "coin" typeName check, the Init(Key, Value) calls and the yields as they are. In the other windows, some renamed names are fields or members rather than locals. Examples are _aborigeneBox, which is public static, and isDrug on UISeedItem. Those need every reference updated project-wide, and the Unity editor or other scripts should probably get a look too. The locals here carry no such risk. There is no new logic to test, so the check is that the project compiles and the level-up window shows the same bonuses and unlocked items.